When a client explicitly removes a live states group, the group's wrapper is never torn down. Its streaming channel and the callback hooked to the call's cancellation stay alive, so when the client later disconnects, the disconnect handling can still fire for a group that no longer exists. Removing a group should fully release everything tied to it, and a later disconnect should have no effect on it.

Right now the remove-group path in StatesService logs the removal and passes liveGroupWrapper.LiveStatesGroup to _liveStatesManager.RemoveGroup, but it never calls Dispose on the LiveStatesGroupWrapper. That Dispose is what stops and closes the stream channel, so after an explicit remove the channel is probably left open. Separately, the wrapper's constructor calls _callContext.CancellationToken.Register(OnClientDisconnected) and throws away the returned registration. Even a disposed wrapper therefore keeps OnClientDisconnected attached to the call's token, and it runs again when the client eventually disconnects.

I'll keep the CancellationTokenRegistration in a field and dispose it first thing in Dispose, before the existing try blocks, so the callback is detached however teardown is reached. In the remove path I'll read LiveStatesGroup into a local, dispose the wrapper, then hand the local to RemoveGroup. Capturing it first means RemoveGroup doesn't depend on reading the property from a disposed wrapper. One edge case: when the token is already cancelled, Register runs the callback synchronously inside the constructor, before the field is assigned. Disposing the default registration later is harmless. OnClientDisconnected probably disposes the wrapper too, so Dispose may run twice, and that path still needs checking. A test should remove a group, then cancel the call token, and assert that the disconnect handler does no further work and the channel is completed.